The file preview refuses any file that carries the reparse-point attribute and treats it like an offline placeholder. Ordinary local files that happen to be reparse points never get a preview. The preview should still skip offline and recall-on-access placeholders, but it should read reparse-point files whose data is local.

Today `FilePreviewWindow.CanReadFile` masks the attributes against Offline, ReparsePoint, 0x40000 and 0x400000, and it rejects the file if any of those bits is set. The doc comment explains ReparsePoint by saying such files "may not be stored locally". That is too broad. A reparse point is not by itself a sign that the data lives elsewhere, so the check turns away files that would read fine. The real markers of non-local data are Offline and the two recall bits. I will drop ReparsePoint from the mask and tighten the summary so it names only offline and recall. I will not add a special case for some kinds of reparse point, because the attribute value cannot tell those kinds apart anyway.

The preview checks loop over each placeholder value to make sure it is rejected on its own. ReparsePoint comes out of that list, and the comment above the loop drops its mention of the flag. A stronger test would also assert that `CanReadFile(FileAttributes.ReparsePoint)` now returns true, so that the flag cannot quietly come back into the mask.